When the imagery service metadata is fetched, the web client used for the download is never disposed. Each request can therefore leave network resources held until garbage collection runs. The client should be released as soon as the download finishes, whether it succeeds or throws.

Right now the code appends the ImageryProviders include to imageryServiceUrl and creates a WebClient through RequestHelper.CreateDefaultWebClient. It calls DownloadData and loads the bytes into an XmlDocument through a MemoryStream. The MemoryStream is already wrapped in a using block, but the WebClient is not. If this lookup runs repeatedly, the undisposed clients pile up until finalization. I want the client to be disposed deterministically, including when DownloadData throws. The surrounding try will catch that exception, but the client would still leak.

My plan is to declare the byte array outside the block and wrap only the download in a using. That way the client is disposed before the XML parsing starts, and the rest of the method stays as it is. I could have pulled the MemoryStream and the load into the same using, but that keeps the client alive longer than it needs to be. No other code has to change, assuming CreateDefaultWebClient hands back a fresh client that is not shared elsewhere, which I should check. A test should confirm that metadata still loads, and that the client is disposed when the download fails.